Splitting a path geometry into outlines with their holes, or giving outlines and holes opposite windings, currently works only after converting the geometry explicitly to a segment-collections form. Callers holding a PathGeometry should be able to do both directly, with behaviour identical to the existing collection-level operations.

PathGeometry already knows how to turn itself into PathSegmentCollections through an explicit conversion operator that casts each figure to a PathSegmentCollection. The collection type is where GetRegions and AdjustRegions probably live. So a caller with a geometry in hand has to write the cast and then call the method. That is noisy, and it invites callers to reimplement the conversion or to forget which type owns the logic.

I'll add two thin instance methods on PathGeometry that perform the explicit cast and delegate. Copying the region logic onto the geometry is the other option, and I'm rejecting it because it would duplicate winding and containment code that has to stay in sync. Delegating keeps one implementation, and the doc comments point readers to the collection versions. Edge cases such as empty figures or open figures behave exactly as the collection methods handle them, and I should confirm what that behaviour is. A test should assert that, for a geometry with an outline and a hole, both new methods give the same result as casting first and calling the collection method.